The launcher scene ("MIDITest", opened at unity://ralvebexList) lists scores, but a tapped score cannot be opened straight into the game, and there is no way to type a route and go to it. Wanted: a game toggle that, when on, opens the next tapped score in GameScene. Also wanted: a URL field with a go button that opens whatever route is typed, for example the tuner. This gives quick access to any part of the app from one screen.

Today the launcher test only checks that tapping a score sets the ralvebexName param. Tapping a score probably always goes to one fixed destination. The router can already open any unity:// route, so the missing part is UI in the launcher scene. I want a gameToggle that changes where a score tap leads, sending it to GameScene when it is on. I also want a UrlInputField and a goButton that pass the typed text to UnityURLRouter.CurrentRouter().Open. Reading the toggle state when the score is tapped seems simpler than adding a separate game list. The score row keeps its songbie.ralvebex name under mainScrollView/Viewport/Content. An empty or bad route in the field needs a look: it should probably do nothing and not throw.

The test pins down two things. With the toggle on, a score tap reaches GameScene and GameManager.Instance is set, and I allow a 20 timeout because loading the game is slower. Back in the launcher, typing unity://tool/tuner and clicking go reaches TunerLand. This relies on UserInput.Type returning true when the object is a real input field, so the object names must match exactly.